In the address print screen, typing anything in the country box makes the filter break, so printing or exporting addresses for a given country does not work. Filtering by country should narrow the contacts the same way city and state already do.

In frm_AddressPrint, the where_str clause is built from each text box that is not blank. The name, city, state, category and blood-group filters all point at real columns. The country filter, though, writes "AND contry = ...". That is a misspelling. The contact table stores the value in country, and the same form already reads that column as Item("COUNTRY") when it builds the address line. So the query probably fails on an unknown column, or at best matches nothing, whenever txt_country has text. The home-address country column really is spelled hcontry in the schema, and that probably explains the mix-up. It does not apply to the business country.

The fix is to point the clause at country and keep the rest as it is: the UCase/Trim on the value, and the quote doubling. When the box is blank, the clause is skipped as before. A test should load contacts from more than one country, for example India and Uk. It should then check that a country filter, on its own and together with city, returns only the matching rows and does not raise an error.